The meeting scheduling form is hard to read and easy to break because many of its names lie about what they hold. For example, the flag sent as mute-upon-entry is called useWaitingRoom, the meeting type is called shedule_for_reminder, and the recurrence values have names like endrecuramrr, Dayweek and Type1. There is also a GetDefaultTimeZone2, plus unused imports, leftover locals and one-use temporaries. I want the code cleaned up so each name says what it carries. Behaviour must stay exactly the same: the same payload sent to the scheduling service, the same time defaults and the same fallbacks.

Right now the meeting-creation handler builds a set of locals and passes them by position to scheduleMeeting. The names often disagree with the parameter they land in. visibleWaitingroom goes to waiting_room. useWaitingRoom, which is always false, goes to mute_upon_entry. shedule_for_reminder is really the meeting type, 2 or 8, and the comment already says only 8 makes scheduleMeeting attach the recurrence block. SelectNumber holds the comma-joined weekly days. Dayweek and dayweekday hold the monthly week and weekday. Inside scheduleMeeting the parameters are named just as loosely, for example enddatetome, Type1 and monthlyday. The code works, but anyone editing it has to line up argument positions by hand to learn what each value means. That is how someone ends up turning on the waiting room when they meant to set mute.

I will rename rather than restructure. The caller's locals become waitingRoom, muteUponEntry, meetingType, recurrenceEndDate, repeatInterval, recurrenceType, weeklyDays, monthlyWeek, monthlyWeekDay and monthlyDay. The scheduleMeeting recurrence parameters take the snake_case names of the spRecurrence fields they fill, except that the one filling type is named recurrence_type. That makes the initializer read end_date_time = end_date_time, and so on. That is valid C#: in an object initializer the left side binds to the new object's member and the right side binds to the parameter. Passing a DTO or using named arguments would make the call site harder to get wrong. But it widens the change, and I want it to stay a rename with provably the same behaviour. The argument order does not move.

Smaller cleanups go with this. In generatePassword, myString becomes characters. charLength becomes charIndex, since it is an index and not a length. The rejection-sampling limit and loop are unchanged. GetDefaultTimeZone2(HttpStatusCode) becomes an overload of GetDefaultTimeZone. That does not clash with the parameterless version because the two take different numbers of arguments. The 401 and 403 branches still pass their real status code, and the default branch still calls the parameterless one. sex becomes socketEx. MyActualDate becomes roundedDate. In GetDayOfWeekMaskMonthly, selectedIndex becomes dayNumber, because the value is a 1–7 day number and not an index. The one-use temporaries tokenendpoint, scheduleMeeting and tpmi are inlined. In CmbTimezone_SelectedIndexChanged, the Hour and Minute strings were computed and never used, so they go away.

A few points need care. I drop the explicit (double) cast on tUserTimeZoneOffset in SetDateTime. That only compiles if the setting converts implicitly to double, so I need to check its declared type. If it is decimal, the cast has to stay. Inlining tPMI into the string concatenation drops the explicit ToString(). That gives the same text for a value type. If the setting is a string that could be null, concatenation yields an empty string where ToString() would have thrown. That is a harmless difference, but I should confirm the setting's type. Removing the System.Security.Policy import and the static import of System.Net.WebRequestMethods needs a build check. Any bare Http, Ftp or File member, or any Policy type, used elsewhere in the file would stop resolving.

Nothing outside this file should be affected. scheduleMeeting, generatePassword and the time zone helpers are private or static members of this form. Still, I will search the project for callers before renaming the public-looking ones.

Tests should pin down the observable behaviour. The serialized payload for a one-off meeting should have type 2, no recurrence block and mute_upon_entry false. For a recurring meeting it should have type 8, use_pmi false, and recurrence fields that match the combo selections. Waiting room should be false when join-before-host is set. The timezone fetch should fall back with StatusCode Unauthorized or Forbidden for 401 and 403. Generated passwords should contain only the 62 listed characters. RoundOffDateTime should move a time to the quarter hour with zero seconds and milliseconds.